The admin tools tests carry their own copy of the helpers that post form fields to /admin and check for an OK answer, word for word the same as in the main admin tests. Both suites should share one definition so fixes land in one place.

Right now AdminToolsTests has private static Send and Post helpers. Send splits a "name=value&..." string on '&', cuts each field at its first '=', and posts the pairs as form content to /admin. Post calls Send, asserts HttpStatusCode.OK, and returns the body. AdminTests has identical private copies, so any change to how fields are parsed, such as values holding '=' or repeated names, has to be made twice or the two suites drift apart.

I'll make the AdminTests versions internal and have the tools suite forward to them. Moving them into a new shared helper class would also work, but AdminTests already documents the field format, so it is the natural owner. Keeping thin Send and Post wrappers in AdminToolsTests means Do and the other callers stay as they are. Behaviour shouldn't change. The existing tests in both classes are the check, and they should still pass unchanged.